Error handling in the Zaldavex output WPF views still goes through the old Arion-named helpers, ArionTextMgr and ArionExceptions, with conversions named after GALDEVIO exceptions. The shared library now provides its error-dialog and exception-conversion support under Zaldavex names. These view handlers need to use those so they build against the current library and match the rest of the codebase. Nothing should change for the user: any exception caught in these UI handlers must still be converted and shown in the standard error dialog, and the handlers must not rethrow.

In this view, every event handler and command body has the same catch block. It takes any Exception, passes it to ArionExceptions.ExceptionToGALDEVIOException, and hands the result to ArionTextMgr.ShowErrorDlg. There are about a dozen of these. A couple sit in keyboard handlers, where e.Handled = true is set after the try/catch no matter whether an error happened. The pattern protects the UI: an exception becomes a dialog and never reaches the dispatcher.

The reason for the work is that the shared library now exposes these helpers as ZaldavexTextMgr and ZaldavexExceptions. The conversion is named ExceptionToSPAException, not ExceptionToGALDEVIOException. Sibling files in the same project and in the settings tools are moving to the new names at the same time, so this file has to follow or the solution will not compile consistently. One of those siblings types the result of the conversion as System.Exception instead of a GALDEVIO-specific type. Because of that, I pass the converted value straight into ShowErrorDlg and never store it under the old type. Whether ZaldavexTextMgr.ShowErrorDlg accepts exactly what ExceptionToSPAException returns is something I still need to check against the library. It probably does, since other files chain the two calls the same way.

I make a straight one-for-one rename at each call site. I could pull the catch bodies into one private helper on the view, which would cut the repetition. But that would make this file different from the ViewModels and other views, which all keep the inline form, and it would hide a pure rename inside a refactor. Keeping every catch block the same shape also makes later searches and bulk updates easy. I also keep the existing catch (Exception ex) scope. Narrowing it would change behaviour, and the task is that behaviour stays the same.

On edge cases: the two key-handling blocks must keep e.Handled = true after the try/catch. Otherwise the key would reach other handlers after a failure. The region markers and the surrounding control flow stay as they are. I have to replace every ArionTextMgr and ArionExceptions reference in the file, not just the catch blocks. If any other use remains, such as an info dialog or CreateException call like the ones the ViewModels use, it has to move as well. If it doesn't, the file will either fail to build or keep a dependency on the old API, depending on whether the library still ships the Arion types. Since the library types live in GALDEVIO.Zaldavex.BasicCLRLib, the existing using directives probably already cover the new names, but I will confirm that.

Beyond this file, other views, ViewModels and the settings projects are being updated as well. That includes GetGALDEVIOException becoming GetSPAException and ThrowExceptionAsGALDEVIOException becoming ThrowExceptionAsSPAException. I should search the solution for leftover Arion references so nothing is missed.

For testing, the key behaviour to pin down is that a handler which throws shows the error dialog with the converted exception and does not propagate it. For the key handlers, the event must still be marked handled after a failure. A build of the whole solution with no remaining Arion references is the main check. A UI-level test that forces an exception in one handler and checks the dialog path would confirm the conversion and display still line up.